Running inside the replication service, this context has no working way to queue deferred work such as outgoing messages or retries. It also has no way to hand files to the replicator, so an attachment sent from a service-side context fails. The service context should put work on the service's own queue and place files in the service's zone, so messages, scheduled tasks and photos work when hosted on the service.

Today this service-side context only runs replication jobs. It checks the job's security and then forwards it through SendToReplicateur. It does not override EnqueueWork or SendFilesToReplicateur, so it probably gets base behaviour that only fits a client talking to a remote replicator. The daemon now keeps its own QueuedWorks list. Its EnqueueWork lets the work refuse through OnEnqueue and defaults a missing date to now in UTC. Its RunQueuedWorks runs the due items once each, in date order. So the context only has to delegate, passing along its ProgressTraitment, SqlConnection, the work and the date. That is simpler than sending work over the network to itself.

For files, "sending" on the service means copying into Daemon.Config.ZonePath under filename_to. When no filename_to is given, it falls back to the source's file name. It creates the destination directory first, because filename_to can contain subfolders. It overwrites an existing copy and returns the name relative to the zone, so callers can refer to it later. The tests set ZonePath to a temporary folder and delete it afterwards. They should check that a queued message lands in QueuedWorks, that a run delivers it, and that a failed delivery is retried later.